The daily reset check in DRDateChangeCheck misses resets when the scene was opened earlier the same day, before the login-bonus reset hour. Someone who opens the scene before the reset and is still there after it never gets the date change or the new day's bonus. The reset should fire whenever it has passed since the scene was opened.

Right now, unless the debug flag is set, the outer test compares NowDate and SceneOpenTime one field at a time: year, month and day. It only passes when the calendar day has changed. The inner test then requires NowDate.Hour to be at or past the StartDate hour of ActiveLoginBonusTable. If the scene opened at an hour before the reset on the same calendar day, the outer test is false, so crossing the reset hour that day is never noticed. The component-wise OR is also an awkward way to say "a later day".

What I actually want to ask is whether the scene was opened before today's reset moment. So I build that moment as NowDate.Date plus the reset hour and compare SceneOpenTime against it directly. The inner hour check stays as it is, so the change only fires once NowDate has reached the reset hour. If the scene opened yesterday after the reset and it is now before today's reset, the outer test passes but the inner one does not, so nothing fires early. Only the hour of StartDate is used, not its minutes. Tests should cover three cases: opening earlier the same day before the reset, opening the previous day after the reset, and opening after today's reset, which should not trigger.